The joystick registry's record type stores its two identifiers under the names rewiredId2 and inputManagerId2. The trailing "2" implies a second or alternate id. There is no first one, so anyone reading the assignment and matching code has to stop and check what the suffix means. I want the record's identifier fields named plainly, matching the Joystick properties they mirror. Behaviour must stay exactly the same: matching, reassignment of taken ids, duplicate removal and record updates should all work as they do today.

JoystickRegistry.JoystickRecord keeps a snapshot of a joystick. Its public fields are rewiredId2, inputManagerId2, stickCount, axisCount, buttonCount and more. Three parts of the code use the two id fields. The assignment path in JoystickInputManager calls FindAvailableRecord, reads the record's inputManagerId2, moves it to GetNextFreeInputManagerId when another joystick holds that id, and copies the record's ids onto the joystick before registering it. FindAvailableRecord skips records whose inputManagerId2 is below zero and records whose rewiredId2 is already in the list. In the registry, the update path, AddRecord and RemoveDuplicates write and compare these fields, and MatchesJoystick first tests joystick.rewiredId against rewiredId2.

The suffix is the only problem. Nothing else in the record carries a "2", and no field without the suffix exists beside it. The name therefore hints at a distinction the code does not have. Lines like joystick.rewiredId = record.rewiredId2 read as if two different ids are involved, when the value is simply copied across. Naming the fields rewiredId and inputManagerId makes each assignment between Joystick and JoystickRecord read as one-to-one. The meaning does not change.

I am doing a plain rename and not wrapping the fields in properties or merging the record with Joystick. The record is meant to be a plain data snapshot that outlives the joystick, and its other members are public fields. Properties for just two of them would be inconsistent and add nothing. Every use is inside JoystickInputManager and its nested registry, and no other file changes. The rename should be mechanical: the declarations in JoystickRecord, the FindAvailableRecord condition, the assignment loop, the update loop, AddRecord, RemoveDuplicates and MatchesJoystick. After that I will search the project for any remaining rewiredId2 or inputManagerId2 to be sure nothing else refers to them. The names must not collide inside the record. In MatchesJoystick, joystick.rewiredId is qualified by the joystick parameter, so it stays distinct from the record's own field.

The risk I need to check is persistence. The record has public int fields, and the registry is probably long-lived. If records are serialized anywhere by field name, whether to disk, player prefs or a Unity serialized object, the old stored data would no longer fill the renamed fields after this change. The ids would come back as defaults, and an inputManagerId of zero would not be skipped by the below-zero check. I still need to confirm whether records are ever saved. If they are, the old names need a migration or a serialization alias.

Behaviour should not change at all, so tests should pin down the existing flows. A joystick that reconnects with a matching record should get back its stored inputManagerId and rewiredId. If that inputManagerId is held by another joystick, both the record and the joystick should move to the next free id. A record with a negative inputManagerId should never be chosen. RemoveDuplicates should drop every other record sharing the rewiredId while keeping the record at keepIndex. MatchesJoystick with idOnly set should return true only when the rewired ids are equal.